Several comments in the renderer are stale. The BufferSlotCount summary says four arrays share the slot number, though colour textures and back buffers use it too. A section comment omits the half-resolution overlay target. Elsewhere, comments cite a hard-coded six and name the wrong audio-writing method. Make them accurate so maintainers resizing slots or tracing data flow aren't misled.

The summary on BufferSlotCount says it sizes the temporal, smoothed, initialised-flag and compute pipeline arrays, all four indexed by one slot number. The history-mode path also walks colorTextures and backBuffers with the same index, though. Its loop runs i from 0 up to BufferSlotCount, and its comment says six is the fixed count of those arrays. So the constant really ties six arrays together. Someone who changes its value after reading "four" could leave the colour texture or back buffer arrays the wrong size. I am rewording the summary to name all six. The next section comment, "Constant and upload buffers", sits directly above halfResOverlayTarget, so I am saying the overlay target comes first.

In the other file, the history comment should refer to BufferSlotCount, not a literal six, so that it stays true if the count changes. The spectrum upload comments name WriteAudioData. They need to say UpdateAudioData, and I should confirm that this is the method that actually writes spectrumUploadBuffer and sets spectrumStride. These are comment-only edits with no behaviour change, so no test applies. A build check is enough.